Filtering an enum property by several selected values gives the wrong results. With "equals A, B" a record must match every value at once, so almost nothing comes back. With "not equal to A, B" anything that differs from just one value slips through. Multi-value enum filters should behave the way users expect.

For each selected enum value, the builder makes a subcondition with CreateCondition and sets its CombinationOperatorToPreviousCondition before adding it to combinedCondition. Today NotEquals values get Operator.OR and every other filter type gets Operator.AND, and the comment explains it with "≠A Or ≠B". Both choices are backwards. An enum property holds one value, so an AND of equality checks can match only when a single value is selected. An OR of inequalities is always true once two different values are selected.

I only need to swap the two operators and fix the comment so it says "≠A And ≠B". That is De Morgan applied correctly. I'm not restructuring the builder. Other filter types that go through this path, such as Contains, probably also want OR, which the swap gives them. Tests should check that Equals with two values produces an OR, NotEquals produces an AND, and a single value still produces one condition. Any existing tests or expected query strings that encode the old operators will need updating.